While joining a game, the Done step tests whether the join client's peer is still there by kicking it. That disconnects the peer it is only meant to check. The check should report whether the peer is connected without disconnecting it, so the join can complete.

In the JoinClientStep.Done branch, while lobby.IsJoiningGame holds, the code calls Kick on the join client's Peer. According to its doc comment, Kick disconnects the peer and returns false on failure and true on success. The result is used as a liveness test: false, or a missing game client, starts a 2 s DisconnectDeadline, and after that the join client is destroyed and the game ended. So the probe cuts the connection it is supposed to watch. I want a plain query instead. I turn the method into IsPeerConnected, keep its early false return when the client is not running, and update its doc comment and the code comment in Done.

The null-propagation with ?? false stays, so a missing game client still counts as a lost peer. Renaming rather than adding a second method means every Kick caller has to change. One of them is the unknown-peer path that logs "Unknown peer" and returns. It probably relied on the disconnect, so whether it still needs one there needs a look. A test should check that a connected join peer survives repeated Done passes with no deadline set. It should also check that once the peer drops, the deadline is set once and the join client is torn down after it passes.